The Apex-to-DOM conversion code identifies AST nodes by raw integers such as 7, 13, 21, 28, 71, 72, 150, 179 and 180. A reader cannot tell what kind of node any branch is looking for without looking each number up. The comments repeat the same numbers ("type-28 child", "type 71 or 72"), so they do not help either. I want these checks to name the lexer's token kinds, and the comments to use the same names. The goal is that the dispatch logic reads as intended and stays correct if token numbering ever shifts. Behaviour must not change.

Right now this file switches on `ast.Type` against bare integers. The statement-block graph builder treats 7 as the statement list and 28 as the target expression. The throw builder reads its operand from a 28 child. The try builder opens a block scope for each 150 child as a catch clause and for each 7 child as the try body. The catch clause looks inside a 21 child for a 71 identifier (the local name) and a 13 type reference. In expression parsing, an invoke is built only when its first child is 71 or 72. A qualified identifier whose second child is 71 is rewrapped as an `ApexMemberAccessExpr`. 179 and 180 trigger the postfix path on a member access, and another helper checks for a leading 72 child. Each number encodes a token kind, but nothing in the code says which one.

The problem is readability and fragility, not behaviour. The lexer already defines symbolic constants for these kinds, and the numbers are simply their current values. If someone edits the grammar and regenerates the lexer, every one of these literals silently becomes wrong. The comments make it worse by copying the numbers, so a stale comment and a stale check would agree with each other.

My fix is to replace each literal with the named constant: `ApexLexer.SLIST`, `EXPRESSION`, `CATCH`, `PARAMETER_DEF`, `IDENT`, `TYPE`, `INC` and `DEC`. For the qualified identifier I use `ApexTokenTypes.QUAL_IDENT`, because that is where the constant lives. I considered a local enum or a separate mapping table, but that would add a second source of truth that could drift from the lexer. Referencing the generated constants directly ties the code to the grammar. Because `case` labels need compile-time constants, I also need to confirm that these are `const` fields, which they probably are for generated token types. I rewrite the comments in terms of the names too, for example "a missing EXPRESSION child passes null" and "LocalName stays null when no IDENT child is present".

The main edge case is making sure every mapping is exact. 71 must map to IDENT and 72 to QUAL_IDENT, and I should not confuse 28 (EXPRESSION) with 29 (ARRAY_INIT). One wrong name would change dispatch quietly, for example sending a different node kind down the invoke path. I will check each constant's value against the numbers before substituting. Conditions must stay structurally the same. The odd always-true guard in the qualified-identifier branch keeps its `tok.Type == IDENT` clause unchanged in meaning. The early return on the postfix path also stays as it is, and I am not fixing its father assignment here.

This same pattern appears across the other converter classes: declarators, indexers, namespace and name handling, custom attributes and array initializers. They get the same treatment so the whole project is consistent. Some remaining literals, such as 52 and 77 in the attribute code, still need a look to decide whether they have constants too.

For tests, it is probably enough to parse a representative Apex snippet through each affected path and check that the resulting DOM is the same as before. The snippet should cover a try with catch and finally, a throw, a qualified method invoke, `a.b++`, an indexer and an array initializer. It is also worth asserting that a catch clause's `LocalName` and `CatchExceptionType` are filled in, and that an invoke on a qualified identifier still produces a method call rather than null.